The setup code creates IIS applications with write access switched on, though they only need read, execute and script access. It should not grant write. Also, when creation fails on an existing directory, the error is silently dropped; it should always be reported and propagate.

When the setup builds the new application, it sets AccessRead, AccessExecute and AccessScript. It also sets AccessWrite to true, which the app doesn't need. I'll switch AccessWrite to false and leave the other properties as they are.

The catch block has a more serious problem. It logs "Ошибка создания" through Info. Then, only when bNewDir is true, it deletes the directory it created, calls Error and rethrows. If the directory already existed, the exception is swallowed and control probably falls through to the final return false, so callers see only a quiet failure. The fix is to move Error and the rethrow out of the bNewDir branch, so only the cleanup stays conditional.

I'm keeping `throw e` as it is rather than changing to a bare `throw`, which would keep the original stack trace. That would be a separate change.

One edge case: Directory.Delete can itself throw, for example on a non-empty directory, and that exception would replace the original one.

Tests should check two things. A failure on a pre-existing path now reports through Error and throws. A failure on a newly made path still removes the directory and throws. Callers that relied on a false return probably need checking.